The customer review update loop in the WCF service layer names its locals as if they were category/product-line objects, such as clscategorieproductlineWSBLL and clscategorieproduct4. Nothing in that method touches categories or product lines; it builds a clsCustomerreviewtable business object and passes it to the customer review BLL. The names look copied from another service and mislead anyone reading or debugging the method. The locals should be named for the customer review BLL and business object, with no change in behaviour. Other services in the same partial class are getting the same cleanup.

Inside the foreach over the incoming clsCustomerreviewtable objects, the method creates a clsCustomerreviewtableWSBLL and a GarbeRix.BOJ.clsCustomerreviewtable. It copies CustomerReviewID, ProductHeaderID, CustomerReview, StatusID, CustomerReview_UserID, OrderHeaderID and the TYPEOPERATION from Objet.clsObjetEnvoi into the business object, then passes that object to pvgMiseajour and wraps the result in clsObjetRetour.SetValue. The logic is fine. The trouble is the local names, clscategorieproductlineWSBLL and clscategorieproduct4. They suggest a product-line entity, and the trailing "4" means nothing. This probably comes from copying the method out of another service. Anyone who reads it has to check the types to learn what is actually being updated.

I'll rename the BLL local to match its type, clsCustomerreviewtableWSBLL, as the product-detail code already does with clsProductdetailtableWSBLL. I'll name the business object clsCustomerreviewtableBOJ. The WCF contract type clsCustomerreviewtable is already the loop variable's type and is used again for objresultat, so the suffix keeps the BOJ instance clearly separate from it. Naming a local the same as its type compiles fine in C#. Since pvgMiseajour is called through the instance, member lookup resolves against the local, which is the same pattern used elsewhere. A shorter name would also work, but matching the type fits the existing convention.

The rename is purely mechanical. Every use inside the loop body has to change together: each property assignment, plus the receiver and the business-object argument in the pvgMiseajour call. The message text "Operation successfully completed !!!" and the handling of OR_BOOLEEN stay exactly as they are. Both variables are locals declared inside the loop, so no other file refers to them and no callers need updating. A test, if one exists, only needs to confirm that the build succeeds and that updating a review still returns the same clsCustomerreviewtable results with identical field values.